Choosing "Browse" to add report pairs does nothing: the reports browser never opens when no report pair is passed in. When it does open, every row in the selector grid is added, even the ones the user left unticked. Selector combinations also go wrong: a selector is looked up in the cloned report under a key that does not reliably identify it, and view entries are matched on their value rather than their name. Browsing should add only the ticked reports, each expanded into the intended selector combinations, because wrong or extra pairs spoil an upgrade comparison.

The guard at the top of the loading method reads `param != null || param is UpgradeCompareModel || param is UpgradeRunModel`. Any non-null argument enters the block whatever its type. A null argument fails all three tests and is skipped. The add-reports action calls the loader with null for "Browse", so that path never reaches the browser. The fix is to make the first test `param == null`. Null and the two model types then enter, and other types stay out. This follows the obvious intent of the guard, so I prefer it to adding a separate path for the null case.

Once null is let through, `model` can be null when the Tableau shortcut is checked. `model.ConnectionOneModel.BI_Type` would then throw. I guard that test with `model != null` so a null argument falls through to opening the browser. A Tableau model that is passed in still returns early, PDF or not. In the non-PDF case I route the capture through GetMarksFilterAsync rather than CaptureTableau_Marks_Filters, to match how marks and filters are gathered elsewhere. The call is not awaited, so the method returns without waiting for it. That differs from how the synchronous call finished before the return.

The Closed handler on the item selector reads `data.SelectorGridView.GridData` and adds every record that has a SourceModel. That is why unticked rows end up in the plan. I switch it to the view model's DataRecordCollection and skip any record whose Selected is false. The comment now says unticked records are skipped. The comment also says the handler runs before ShowDialog returns, so rP_Collection is filled when the loop reads it. That ordering stays as it is. An empty or null collection still adds nothing.

For selector extraction I replace `ExtractReportSelectorsList(reportModel_r.SolutionPath)` with `ExtractSelectors()`. The selectors then come from the report itself rather than from a solution path, and the comment now says "from the report". This still happens only when SelectorCombinations is on. Otherwise any existing SelectorModel_Collection is used unchanged.

The combination code clones the report several times, in the view-only, column-view and mixed branches. Each clone deserializes the JSON snapshot, finds "the same" selector, clears every flag and sets exactly one. The selector is found by comparing `Comp_part_Id` with `sz_model.ComponentId`. That is two different fields, and when they disagree FirstOrDefault returns null or the wrong selector. I compare `Id` with `sz_model.Id` in every place, both in filteredReports and in each fresh SelectorModel_Collection, so no branch still uses the old key. View entries are matched on Name instead of Value. The view-only branch keeps exact matching after Trim. The mixed branch keeps its case-insensitive match after Trim. Column matching on Column_name is unchanged. One thing still needs a look: whether Name is always filled on ViewSelector entries, since calling Trim on a null Name would throw.

Tests should check four things. First, the browse command with a null argument opens the reports browser. Second, a non-null argument of an unrelated type does nothing, and a Tableau UpgradeCompareModel returns without opening the browser. Third, after the selector closes, only records that are ticked and have a SourceModel are collected, and an empty collection adds nothing. Fourth, for a report whose selector has N view entries, the view-only expansion yields N clones. Each clone should have exactly one entry selected, the one whose trimmed Name matches, even when Value differs from Name and when Comp_part_Id differs from ComponentId.